The weapon-equip and shooting code wraps each Instantiate result in a redundant "as GameObject" cast. This adds noise and may trigger IDE or analyzer hints. The aim is cleaner instantiation code that behaves exactly as it does now.

When equipping a weapon, the code instantiates `loadout[index].prefab` under `weaponParent`. When a raycast hits, it instantiates `bulletHole` at the hit point. Both results are cast with "as GameObject". Unity's generic `Instantiate<T>` returns the same type as the original it is given. If `prefab` and `bulletHole` are declared as GameObject, which they probably are, the cast does nothing, and removing it changes no behaviour. I need to check those field declarations. If either one is typed as `UnityEngine.Object`, dropping the cast would stop the code compiling rather than quietly giving null. So the compiler would catch that case.

I considered switching to `var`, but keeping the explicit GameObject locals keeps the intent readable. The calls that follow stay the same: setting the local transform, `GetComponent<Sway>()`, `LookAt`, and `Destroy` after 10 seconds. Other files may have the same pattern and are worth a look. A test only needs to confirm that equipping a weapon and firing at a surface still produce correctly parented, correctly oriented objects.